The clipboard save and restore code in MessageLock.AdvancedClipboard uses one-letter local names: `q` for the clip being written to the clipboard, and `s` for the XML serializer in both the save and load loops. Readers have to look back to the declaration to know what each one holds, which makes review and upkeep slower than it should be. I want these locals to have descriptive names, with no change at all in how clips are written, saved or loaded.

Three loops are involved. The first walks the DataClip entries with an enumerator. For each entry it allocates a global block with flags 0x2002u and the clip's Size, and locks the block. It copies the Buffer in only when the size cast `(int)(uint)` is greater than zero. Then it unlocks and hands the handle to SetClipboardData with the clip's Format. The other two loops build an XmlSerializer for DataClip per item. One writes each clip to an indexed ".cli" file in a directory, and the other reads the files back by index into tempList. In every loop the meaningful object sits in a single-letter local, `q` or `s`, while the code around it uses fuller names like hMem, pMem, info and tempList. That mismatch is the whole problem.

I'll rename `q` to `clip`, since it is a single DataClip, and both `s` locals to `serializer`. I'm keeping the structure exactly as it is. A serializer is still created inside each iteration, and the odd `(int)(uint)` size test stays too. Hoisting the serializer out of the loop or simplifying that cast would be real changes, and they deserve their own review. Because each `s` is scoped to its own loop, I need to check that no other `serializer` or `clip` identifier already exists in those scopes. Otherwise the rename would shadow something or fail to compile. The comments about empty clips and system ownership of hMem still read correctly after the rename.

No other file needs to change, since these are locals. No behaviour changes, so existing round-trip tests apply unchanged. They should confirm that saving clips to ".cli" files and loading them back gives the same formats and buffers, including an empty clip with zero size.